Several game scripts carry needless casts, dead locals and redundant conversions. Examples are unused Instantiate results and flooring of values that are already integers. These make the code noisier and hint at behaviour that isn't there. The cleanup should leave gameplay, randomness and scoring exactly as they are.

In Mission, play casts the Instantiate result into a local temp that nothing reads. It only needs the instantiation itself, and then it clears MissionManager.LastBullet. getRandomNumber calls the integer overload of Random.Range(1, maxValue + 1). That already returns an int from 1 to maxValue inclusive, so wrapping it in Mathf.FloorToInt is a no-op that suggests a float is involved. I return the Range call directly and tighten the comment to match. I keep the same bounds so the 1..maxValue distribution does not move.

The same kind of cleanup applies to the other scripts. These include integer Range calls wrapped in Floor, unused locals and redundant casts. EnemyState.getRandomNumber takes a float maxValue, so the float Range overload is in play there, and its floor has to stay. Integer division of headShots/2 already truncates. Nothing is meant to change behaviour. A check should confirm that getRandomNumber(3) still yields only 1, 2 or 3, and that level loading still resets LastBullet.